In the focus cage puzzle, a plate that is moved from one slot to another leaves its old slot marked as taken. Routing still treats that slot as blocked, so later plates cannot pass through it or settle in it. In the worst case the puzzle can no longer be solved. For example, if the near plate is put in the end slot first and then moved on to its own slot, the far plate can never reach the end. A slot should count as free as soon as its plate moves on, so the player can always solve the puzzle.

When a slot is chosen for the selected plate and a path to it exists, the solver claims the slot up front. It sets slot.Trygramm to the selected plate and sets the plate's Slot back to the slot, so later path searches route around it. The comment there says so. The slot the plate is leaving is never touched, though. Its Trygramm still points at a plate that has left, and route finding still sees that slot as occupied.

The fix belongs at the same point where the new slot is claimed. Before assigning the new slot, if SelectedTrygram.Slot is not null, I clear that slot's Trygramm. Releasing at claim time matches the existing rule: occupancy changes the moment the move is decided, not when the animation ends. Releasing on arrival would leave both slots blocked during the move. Clearing it before the plate's Slot is reassigned matters, since afterwards the old slot can no longer be reached through the plate. A plate still on its unused position has a null Slot, so the guard skips it. If a plate were sent back to the slot it already sits in, the clear and reclaim end with the same owner.

The existing test builds the whole cage inline, so I am pulling that setup into a helper called Cage(). It wires entry, middle and end slots in a line, with the far plate belonging to the end and the near one to the middle. It hooks OnSolved and activates the plates. The old test then reads the slots and plates back through cage.Sockets and cage.Trygramms.

The new test adds a direct link between entry and end so the near plate can reach the end slot. The near plate goes to End, then moves on to Mid, and then the far plate is sent to End, with time run after each move. It asserts that "solved" is raised, which can only happen if End was freed when the near plate left.